When the measurement interval code is 0, the log download crashes with a DivideByZeroException while it rounds the time to an interval boundary. A zero interval should not abort the download. The time should simply be left unrounded so the data can still be retrieved.

In the else branch, lmeasurementInt is set to m_ulMesIntSeconds[0]. The existing comment says code 0 maps to 0 seconds. Later, ltime = ldate % lmeasurementInt rounds ldate down to an interval boundary. With a zero interval that modulo throws, so any logger configured with code 0 kills the whole operation. The existing comment already documents the crash as known, which makes it a defect to fix rather than a mystery.

I could add a fallback interval, such as one second. But that invents a value the device never reported, and it could affect other uses of lmeasurementInt further down. Guarding only the rounding is the narrowest fix. When the interval is 0, ltime becomes 0 and ldate passes through unchanged, which is the sensible meaning of rounding to no interval. I also rewrite the comment so it describes the skip instead of the exception.

Any later division by lmeasurementInt in this method still needs a look. A test should use code 0 and assert that there is no exception and that ldate is unchanged. It should also confirm that 3725 with a 60-second interval still becomes 3720.